The avatar-controller test class has grown a second concern: scenes of controllable objects with no avatar, their tags, indicator, joystick handover and finger editing. To support them, the shared scene builder takes a flag that skips the avatar and its binding, and its extra-setup callback runs before the avatar exists. This makes the builder harder to follow for every avatar test. The class should go back to covering only the local player's controller modes, with an always-present, bound avatar. Controllable-object behaviour should be covered by the suite that tests the app flow that uses it.

Today `BuildScene` takes a mode, an input type, an optional `more` callback and a `withAvatar` flag. Inside the build lambda it makes the AR rig and the ground box, then calls `more(ar)`. If `withAvatar` is false it returns before creating the "Avatar" object. After one `Host.Step()` it calls `avatar.Init(OverInputAndControllerManager.main)` only when the flag is set. The flag's only user is `BuildControllableScene`, which passes `OverLiveControllerMode.None` and `false`, adds touch, a `SelderexControllableObjectControllerManager` and a `UIJoystickControllerInput`, and then initialises the joystick. Two facts use it: the tap-to-control test, with tags, indicator, walk clips and camera-relative stick movement, and the finger-edit test, with move, twist and pinch.

These tests do not belong in a class about the player's controller. The flag and the early return put an avatar-less path into a helper that every other test relies on. The class also carries two fields, `controlManager` and `joystick`, plus `Controllable`, `Tap` and `Text` helpers that nothing else uses. The controllable objects are driven by the joystick of the light app's flow, and that flow now gets its own part-level suite. That suite is probably the better home for any joystick and controllable-object coverage. I still need to check what it actually covers before I drop the two facts here, so this behaviour does not lose coverage by accident.

So I will delete the job-6 section entirely: the fields, the scene builder, the object factory, the helpers and both facts. I could keep them and leave the flag in, but that keeps a mode in the builder that only one section needs. I could also move them into a separate class in this same file, but they would need their own copy of the scene helpers, and they fit better next to the app flow that uses them. With the flag gone, `BuildScene` always creates the avatar and always calls `avatar.Init` after the step.

Once nothing needs the early return, I will move `more(ar)` to the end of the build lambda, after the avatar and its capsule are set. Callbacks can then see the avatar if they need to. Existing callbacks only touch `cam`, create managers and set fields on `center`, so running them later should not change their outcome. The avatar sits on the SelderexLocalPlayer layer with its feet at its origin, and the callbacks add no colliders near it. I still want to confirm no callback relies on running before the avatar's CharacterController is added.

`AddTouch` had two callers: the touch-controller scene and the controllable scene. With one caller left, I will inline its two `AddComponent` calls, `LorlaRo.Common.InputManager` and `TouchManager` on the camera, into that callback and remove the method. `Drag`, `Middle`, `Set` and `Yaw` stay because the remaining rotation and movement tests use them. I will check that nothing else in the class referred to `Tap`, `Text`, `controlManager` or `joystick`, and that the compiler confirms it.

For testing, the remaining facts should pass unchanged: each one builds with a bound avatar and ends with `Assert.Empty(Host.Exceptions)`. The touch scene in particular must still get its input managers on the camera and its control centre wiring. The rotation-lock test, which drags after `UnlockRotaton` and expects the yaw to change, is a good check that touch still reaches the avatar once setup runs later. Any controllable-object coverage that still matters should appear in the app-level suite instead.